The level test suite covers movement and damage, but three player-facing flows still have no automated checks. The first is the death sequence. Running out of health should lead to crying, then a localized game-over screen. From there, retry and back-to-menu should both work, and so should falling out of the level. The second is the pause menu: freezing time, hiding controls, showing the eggs and elapsed time, panning to the options and quit views, resuming, retrying and quitting. The third is camera behaviour: look-ahead, bounds, explosion shake and fixed-height zones. Regressions in any of these would reach players unnoticed.

The level tests already lean on the shared harness. Started builds a level, optionally with a setup callback. Thing places a tagged object with a collider. Heard records Messenger broadcasts. Host drives frames, axes and taps. The last existing test checks that health reaches 0 after Host.Run(0.1f). Nothing yet goes past that point, or exercises the pause panel or the camera follow. I want three more end-to-end tests in the same style, built on the same helpers, with nothing changed in production code.

For death, I give the player 2 health and put an enemy at (24, 9) carrying a Deactivator. I set Registry.language to "French" so localization is checked as well. One short walk right should produce exactly one "PlayerDead" broadcast and turn off the enemy's BoxCollider2D. That second check shows the world reacts to the death, and the single broadcast guards against repeated death events. The timing matters. After 2 seconds the crying animation and cry sound should be playing, but the death screen should not yet be active. After 1.2 more seconds it should be active, with "FIN DU JEU" and "ESSAYE\nENCORE" as the texts. The d-pad and jump pad should be hidden and the health bar alpha should be 0. Tapping retry must give a new LevelScene.Current instance. In that new level, dropping Kade at (30, -6) should bring the death screen up straight away, and btMenu should load level 0. This also covers the falling path.

The pause test sets the run's eggs to 3 and the stored total to 40, and runs the timer for 1.2 seconds so it shows "0:01". After the pause tap and half a second, Time.timeScale should be 0 and the controls fully transparent. That wait probably lets the fade finish. Panning is checked with one small helper: tap, wait 0.8 seconds, then compare the camera position. Options should sit at (-60, 20, -10) and quit at (-120, 20, -10), and Back and No should both return to the position saved before pausing. This catches a camera that drifts or forgets where it was. After resume, time must run at 1, the panel must close and the controls must fade back above 0.5 alpha. The camera must follow again, more than 10 units right of the saved x. Then I retry from pause, quit from the retried level, confirm the screen fader is active, and confirm level 0 loads. PauseMenu.initialised looks like static state that would carry over into later tests, so I reset it at the end.

The camera test sets xOffset to 4 and maxX to 70, and adds a SetCamY zone with _y of 22. After walking right and settling, the camera x should be kade.x + 4 and its y should be 22. The UI root should follow the camera to within 0.01. A single frame of left input should flip the offset to kade.x - 4, which shows the look-ahead follows facing, not speed.

For the shake, I broadcast "Explosion" and record the y offset from 22 over 60 frames. I expect at least 8 sign changes with amplitude under 0.41. That checks a shake happens and stays bounded without pinning an exact curve. After half a second the camera should rest at 22 again. Finally, I teleport Kade to x 120. The camera must clamp exactly to maxX of 70, which pins down the bounds clamp.

These tests touch static state: Time.timeScale, the language setting, PlayerPrefs and PauseMenu.initialised. The harness probably resets some of this between tests, but that still needs a look. Otherwise the French setting or a frozen time scale could leak into other tests. I also need to confirm the Linq and System imports that Zip, Skip and Math.Abs need.